When the plane game is paused, the jet engine sound keeps playing, and resuming does not reliably bring it back. Pausing should silence the jet sound and resuming should restore it, so that a paused game is actually quiet. The scripted run and the tests should report and check this behaviour.

The script pauses through pm.PauseButtonPressed, calls Engine.Run(1), and reports the time scale, the pause popup scale and whether InGameUI is active. It then does the same after resuming. Nothing in it looks at the jet sound. Pausing sets Time.timeScale to 0, but an AudioSource that is already playing probably keeps going regardless of time scale. So the pause path itself has to stop pm.jetsound, and the resume path has to start it again. That fix belongs in the game manager, not in this script. Resume should probably restart the sound only when the Sound preference is on. I still need to check how that preference gates jetsound elsewhere.

Here I only add the jet sound's isPlaying state to the existing paused and resumed messages. That way the output shows the fix next to the other pause state, without any new steps. The test should set the Sound pref to 1 first, because otherwise a muted setup would make the check meaningless. It should then assert that jetsound is not playing after pausing and is playing again after resuming. It should keep the existing checks on time scale, InGameUI and popup scale.